The computer-group properties code has many casts that convert a value to the type it already has, such as casting an int property to int or a freshly created object to its own class. They clutter the code, raise redundant-cast warnings, and hide the casts that really convert something. I want them gone project-wide with no change in behaviour.

In this file, the two places that apply computer-group attributes when `GroupNode` is checked read `GroupNode.DatabaseID` through an `(int)` cast before passing it to `ApplyAttributesChanges`. The credential loop builds `CurrentCredential` as `(CredentialClass)new CredentialClass()`. `DatabaseID` is probably already typed `int`, which would make that cast a no-op. I still need to confirm the declaration, because if it were wider the cast would matter and removing it would not compile. The `new` expression already has the declared type, so that cast does nothing.

I'll drop only identity casts. The `(uint)listNodes[i].DatabaseID` conversion nearby and `(int)LogOnType.LogOnTypeCustom` change the type, so they stay. The same cleanup is happening in other files (literal `0` and `1`, the buffer length, the attribute-list assignments), and I'll keep the same rule there. No test can see an identity cast. What should be checked is a clean build with fewer redundant-cast warnings, and that applying group attributes and saving credentials still pass the same values as before.